The client-side mail enums CSMail_STATE and eMailType use hard-coded integers that must stay in step with the protocol's mail status and mail type values. If the protocol numbering changes, they drift silently and mail state or league mail is misread. Tie them to the protocol definitions.

Today CSMail_STATE gives CS_MAIL_NOT_READ the literal 1 and CS_MAIL_READED the literal 2. eMailType gives eMailLeagueType the literal 1. Each one is meant to mirror a protocol value: the read state stored in COMDT_MAIL_CONTENT.bStatus, and the selector used by the mail unions. Nothing in the code records that link. I will define each member as a cast of the matching protocol member: MAIL_STATUS.MAIL_STATUS_NEW, MAIL_STATUS.MAIL_STATUS_READ and CSMailType.CS_MAIL_TYPE_LEAGUE. I will also add a summary comment on each enum saying what it mirrors. I am keeping the client enums rather than replacing every use with the protocol enums, because that would touch every caller.

I still need to confirm that those protocol members exist with the expected values, probably 1, 2 and 1. If any differs, the numbers change for code that stores or compares the old literals. A small test should assert that each client member equals its protocol counterpart.